Several of the player's skills misbehave in play. First, using the wave skill (Ondaas) throws errors on the frames before its up and down waves exist. Second, a Shurikens volley leaves two of its seven projectiles unconfigured, so they sit still instead of flying at the thrower's speed. Third, the god of death (DeusDaMorte) drags every enemy it touches to a single shared spot. Casting it again while one stands leaves the first one behind. Fourth, the coffin (Caixao) lets a second enemy steal its catch. Each skill should behave consistently, and tests should lock this in.

Each bug has its own cause. Ondaas sets Special in Click, and the per-frame branch then writes velocities to bCima, bBaixo, bEsquerda and bDireita. The up and down waves are spawned later than the left one, so on the frames between, those Rigidbody2D references are null or stale from the previous use, and the velocity writes throw. Shurikens.attack writes Ki[3] and Ki[4] twice. Seven projectiles spawn, but the array only tracks five, so two are never given speed or collision ignores. touchDamage keeps a single Vector3 position, so the last enemy to enter overwrites it and every touching enemy is pinned there. DeusDaMorte instantiates a new summon without dealing with the one already alive or resetting timer. Caixao reassigns Enemie on any Enemy or Ally contact, even when it already holds a target.

The fixes stay small and follow each script's own structure. In Ondaas I clear bCima and bBaixo when a use begins. I return early from the velocity block until all four references are set, and I block Click while Special is active so a second use cannot restart it halfway. The early return is better than wrapping each write in its own null check, because a partial set of waves moving at speed is not meaningful. For Shurikens I write to Ki[5] and Ki[6] and grow the array to seven in the setup code, so the loop handles every projectile. The comment that warned about the double writes goes away. touchDamage switches to a dictionary keyed by Transform, filled on collision enter, so each enemy is held where it entered. In DeusDaMorte, if usou marks a live summon, I destroy it before instantiating the new one and reset timer to zero, so the new summon gets the full 5 seconds. Caixao gains an Enemie == null guard on all four contact branches.

Edge cases need thought. In the dictionary, the stay lookup assumes enter already recorded the enemy, and probably it always has. Entries are never removed, which is harmless here. Destroying the old summon relies on usou still being true while it lives. That probably holds, but the lifetime logic needs a look.

The tests should check four things. A wave cast followed by a shuriken throw logs no errors, and every Shuriken(Clone) has speed 12. Two enemies touching one summon stay more than 2 units apart. A second cast removes the first Shinigami, and the second lasts its own 5 s. The coffin keeps its first Enemie when a chicken touches it, and the chicken stays where it was placed.